When I close a project that has never been saved, answer Yes to 是否保存当前工程？, and then cancel the file dialog, the program still closes the project and throws the temporary files away, so the work is lost. A cancelled save should keep the project (and the main window) open, with nothing reported as saved. Edits made last on the HTML page should also be kept when saving.

Right now bClosePrj_ItemClick calls bSave_ItemClick and then SetControlState(false) no matter what happened. The closing path without isCloseForm goes on to RemoveProjectDir the same way. When the project has no path yet and the dialog is cancelled, OnSaveProject returns early and g_strPrjPath stays empty, but no caller checks for that. I'll use the empty g_strPrjPath as the signal after bSave_ItemClick instead of changing that handler's signature, since it is called directly with null arguments. On close, I return before SetControlState. In the form-closing branch I also set e.Cancel, guarded because e may be null. SaveHtmlInput moves ahead of the question, because the save dialog reloads the page and the last edits would be lost.

The same Yes-then-save pattern in the other open/new handlers, export, and bSaveAs needs the same treatment. bSave_ItemClick must skip "保存成功！" when nothing was saved. A test should close a new project, cancel the dialog, and check that only the question and the file dialog appear, that g_bProject is still true, and that the path is still empty.